The register-reading and I/O bit-decoding code in this node model is harder to follow than it needs to be. The node identifier sent with every serial parameter read sits in a variable called `a`, which says nothing about what it holds. The code also has casts and string conversions that have no effect and make readers wonder what they guard against. I want this tidied so the code reads plainly and its intent is obvious. Behaviour must not change at all: the same bits are decoded and the same node identifier and registers are requested over serial.

Two things happen here now. When input and output bits are decoded, a byte is taken from `nodo.ByteInput` or `nodo.ByteOutput` at `count>>3`, a mask byte `ts` is built with `Convert.ToByte(1 << (count & 0x07))`, and the result of `th & ts` is cast to `byte` before it is compared with `0x00`. In the serial branch of the register read, a string `a` gets "0" when the selected object's `Name` contains "CPU". Otherwise it gets the second underscore-separated part from `Split('_')[1].ToString()`. That string is passed as the first argument to every `serialCommunication.ReadParam` call: the first read, the retry after the 100 ms sleep, the reads inside the rule loop, and the fallback reads of "H000F" and "H0010".

None of this is wrong, but it is noisy. `th` is probably a byte, like `ts`. The `&` of two bytes is promoted to an int whose value cannot exceed either operand, so it always fits in 0–255. Casting it back to `byte` before a zero test changes nothing, and the plain `(th & ts) == 0x00` says the same thing. `Split` already returns strings, so `.ToString()` on `Split('_')[1]` and on `rule.Split(';')[0]` (used as the key into `registersValue`) does nothing. The single-letter `a` hides the fact that this is the index of the node being addressed, so I am renaming it `nodeIndex`. I considered reading the `Name` property once into a local through the reflection chain, which the code seems to invite. I am leaving that out to keep this a pure rename and simplification, with no new structure in code that talks to hardware.

The rename has to reach every place `a` is used inside that block, or the code will not compile. That means the initial read, the retry, the read that moves `j` forward inside the rule handling, and the two fallback register reads. The compiler will catch any use I miss, which makes the rename low-risk. Nothing outside this method should depend on a local name.

For edge cases, the bit test gives the same result for every mask position 0–7, including bit 7, where `ts` is 0x80: the int result is 0 or 128 and is never truncated to something else. The node-index logic is unchanged. A name without "CPU" and without an underscore still fails on `[1]` as it does today. I am only keeping behaviour identical here, not fixing that.

A test should confirm the result is identical. The `ch` booleans for input and output bytes should match for every bit position, with the high bit covered. `ReadParam` should get "0" for a CPU-named object and the suffix after the underscore for other nodes. That should hold for the normal read, the retry after an empty `Item2`, and the "H000F"/"H0010" fallbacks, and the rule lookup should still resolve `startAddress` from the same `registersValue` key.